The arrow's launch code names its positions backwards: the variable called the player position holds the enemy's position, and the reverse. Only a comment warns about this. The names should match what they hold so the code reads correctly, and the arrow's flight must stay exactly the same.

In Start, Arrow stores FindObjectOfType<Enemy>()'s position in playerPos and FindObjectOfType<PlayerControl>()'s position in enemyPos. A comment admits the swap. ygap is then playerPos.y minus enemyPos.y, which works out to the enemy's height minus the player's height. The following comment says the vertical speed equals that height gap, so the arrow reaches the gap's height after one second. The arithmetic is right; only the labels are wrong, and anyone editing the code has to keep the swap in their head.

I would rather give each variable the value its name promises and delete the warning comment than leave the names as they are. When I rename, I also reorder the subtraction to enemyPos.y minus playerPos.y, so ygap keeps its current value and the trajectory does not change. The part of Start that comes after this still needs a look. Any later use of playerPos or enemyPos there has to be swapped as well, or it will quietly pick up the other object's position. A test should pin down that ygap and the arrow's resulting vertical speed are the same as before for a given enemy and player placement.